In the chord progression screen, SetCellSize keeps the saved NaturalInterfaceOrientation in a one-letter variable, `t`. This makes the save-and-restore logic harder to read. It should say clearly what is being kept and restored, and behaviour must stay exactly as it is.

SetCellSize saves NaturalInterfaceOrientation into a local. It then sets that property to LandscapeRight when InterfaceOrientation.IsLandscape() is true, and to something else otherwise. Next it computes the cell size from values such as the root element's CollectionHeight, and finally it puts the saved orientation back. The local is named `t`, which tells a reader nothing. Because the property is changed for a while and then restored, the variable's meaning matters. I want the name to say that it holds the earlier orientation, so I'll call it `orientation`.

This is only a rename. The capture, the branch on IsLandscape, the size calculation and the restore all stay the same. I'm not moving the restore into a try/finally. The code hints that this might be wanted, but it would change behaviour if something in between throws, and that is outside this task. No test is needed beyond checking that the build succeeds and that cell sizes look the same in portrait and landscape.